The location edit-model initialisation business transaction has no test coverage. Two behaviours matter to the edit screen and should be pinned down. When the caller passes no location identifier, it should get a fresh, new location back, with no country name selected and no database call made. When the identifier does not match any location, the lookup should be made with exactly that identifier and the result should be an empty current location with no country name, not a crash. Without tests, a regression here would only show up in the UI.

The test fixture already covers the Tsaproxy entities with a recording database factory. It can see which stored procedures ran and with which parameters, and it has a `Value` helper to read one parameter. The location types live in the Common namespace, not Tsaproxy, so I alias just the types I need: Location, LocationGenerated, LocationRepository, and the init transaction with its input. That avoids importing the whole namespace and risking name clashes with the Tsaproxy types. The transaction is probably built on the shared business-transaction base, taking ApplicationInfo, SessionInfo and ProcessInfo, and is driven by setting Input and calling Execute.

The transaction reaches the database through the static `LocationGenerated.Repository`. I point that at a `LocationRepository` whose Database wraps the recording factory. Because the repository is static, I reset it to null in a finally block so later tests don't inherit it. The connection string "none" is never really used, since the factory only records calls. For a blank identifier I expect a non-null CurrentLocation with IsNew true, a null SelectedCountryName, and an empty `factory.Executed`. That empty list is the key check: it proves no lookup happens when there is nothing to look up.

For an unknown identifier, "LOC-404", the recording factory probably returns no rows. The transaction should call `LocationGetByUniqueIdentifierWithoutAuditFields` with `UniqueIdentifier` set to that value, and leave CurrentLocation and SelectedCountryName null. I want to assert the parameter value, not just that the procedure ran, so a wrong mapping of the input field gets caught. Whether the country name is resolved through a separate lookup when a location is found still needs a look. This test only covers the paths where nothing is found, so I keep it to those two cases in one test, sharing the factory setup.